In the main form, when the cloud file container is missing on startup, it is created but file sync stays flagged as off, so the file-sync button stays hidden until the next launch. Separately, two startup blocks silently swallow any exception. That hides real failures from the user and from support. Sync should show as soon as the container exists, and those errors should be reported.

Today `EDLibrary.TelretiaFileSyncEnabled` is set from `iW8Files.CloudContainerExist()`. If that returns false, `CreateCloudContainer()` runs, but the flag is never updated. The very next line hides `tsbFileSync` whenever the flag is false, so a successful creation still leaves sync hidden. I re-query `CloudContainerExist()` right after creating, rather than setting the flag to true. That way a failed or partial creation still keeps the button hidden, and the flag reflects the real state of the container.

Two try blocks lower down, one around the `DBAccess.UseCachedObjects` setup and one after it, have empty `catch (Exception)` handlers. I name the exception and pass it to `ManagerLibrary.ShowException` with `BOLibrary.CurrentDepartment` and `EDLibrary.CurrentUser.Name`. That matches how errors are reported elsewhere in the app, and the other forms are getting similar treatment. One point still needs a check: `CurrentUser` must be non-null at those points, or the handler itself throws. A test should start with no container and assert that the sync button becomes visible. It should also confirm that a forced failure in those blocks is reported rather than lost.